The public ISM API exposes an enum and related members under the name "AldaDor" ("Aldador"). The name is unclear and does not match the engineering term the code means, which is "limit state" (service versus ultimate). The same word appears in doc comments across the connection-design code, for example "Aldador LS2" and "Shear Rupture AldaDor". The term should be renamed to "limit state" everywhere, including the public enum and properties that API users reference, so the API and its documentation read in standard structural terminology.

The enum IsmAldaDor has the summary "Aldador", and its Unset doc says no aldador was given and that only Service and Ultimate are defined. That makes clear the concept is a limit state. The load-cause enum further down repeats the word in its comments: "Seismic load at service aldador", "Wind load at ultimate aldador", and the earth-pressure note that it "does not identify aldador". Where the name came from is unclear. It is not standard terminology, and anyone reading the API has to guess what it means.

I'll rename the enum to IsmLimitState and replace "aldador" with "limit state" in every comment in this file. The enum values keep their numbers, so stored or serialized integers are unaffected, but the type name is a breaking change for API consumers. That means every reference has to move with it. LoadKind becomes IsmLimitState?, ReactionAldaDor becomes ReactionLimitState, and the out parameter of GetSjiGirderParallelChord changes type. In the NZS builder, SlipResistanceAldaDor and its slipAldaDor parameter become SlipResistanceLimitState and slipLimitState. Doc comments in the EN, AISC and NZS design code need the same wording change.

While doing this I'll also switch the HSS_CALVALIN case labels to HSS_CIRC, since that is another opaque name for the circular hollow section. Aliasing the old names as obsolete would soften the break, but leaving both names in place defeats the purpose of the cleanup. A full-text search for "aldador", case-insensitive, should come back empty afterwards. A build plus the existing tests should confirm nothing still binds to the old identifiers. The splice load filter for capacity 17 should still accept service loads only under Serviceability and ultimate loads only under Ultimate.